The hover explanations on the settings pages (for example the auto-update and Discord RPC explanations) fade in and out with opacity values far above 1. The animations should run across the full visible range over their 0.2 seconds, with consistent timing on every page.

In this page, the mouse-enter handlers animate AutoUpdate_ContentExplanation and DiscordRPC_ContentExplanation's OpacityProperty from 0 to 150, and the leave handlers go from 150 to 0, each over 0.2 seconds. Opacity is only meaningful between 0 and 1. So on fade-in the element probably looks fully opaque within the first tiny fraction of the duration. On fade-out it stays fully opaque for almost the whole duration and then drops off at the very end. The effect looks like an abrupt toggle, not a fade. The likely cause is that the value was picked as if it were a size or an alpha byte.

The fix is to use 1 as the upper bound in all four animations and keep the durations as they are. I'm not clamping the value or changing the durations, because the range itself is what's wrong. Other pages carry the same mistake with values like 400, 441 and 10.37, and they need the same correction. A test should check that every explanation animation runs between 0 and 1 on opacity.